The dragon knight battle scene tests cover combat animation and deaths, but nothing exercises the battle HUD. Skills cast through the HUD are not checked: that a queued skill lands only once its kill-stack entry leaves, that heals finish before the turn passes, and that the HUD reflects battle state. That state covers spirit against its cap, the skill slots and their locks, cooldowns, VIP-gated speed and quick-battle buttons, the popups its buttons open, and tap-to-target. I want scene tests that drive DragonKnightBattleHud as its prefab sets it up, so regressions in this player-facing flow are caught.

The test class builds the dungeon, the knight and monsters, runs BattleManager frame by frame, and reads state-machine keys through Key. No battle HUD is ever attached to DragonKnightSystem.Instance.Controller. So the path where a skill queued through the HUD waits on a KillStackItem in the KillStackGrid before landing is never run. The same goes for the HUD's own display logic for spirit, slots and cooldowns.

In the real game the HUD comes from a prefab whose serialized fields and button callbacks wire it together. In a test I need to recreate that wiring. I'll instantiate each component from a test resource named after its type, under "Test/", with one generic helper. Then I'll fill what the prefab would: three talent slots, the kill-stack item prefab, an AnimationEventReceiver on the spirit label so OnAnimationEnd resets its colour, and the onClick delegates for bag, items and quick battle. Each slot's toggle gets its onChange handler. Finally I assign the HUD as Controller.BattleHud. Hand-building every child GameObject would also work, but it would be long and repeated per test. Loading small prefabs keeps the setup close to what ships.

The first test pins down the skill flow. After UserSkill(4001) and AutoAttack, the knight plays guard_spell with the activate-skill sound while the goblin stays idle. Sixteen frames later the kill-stack grid is empty, the fireball sound has played, and the goblin is under attack at 60 health. Once the hit event plays out, the trigger returns to the knight. A heal with 4002 leaves health 500 and mana 50 and keeps the knight as trigger. Only 31 frames later does the turn pass to the goblin. That ordering matters: the turn must not move on while the heal is still playing.

The second test covers display and input. Spirit reads "7/12" and becomes "3/18" when a 0.5 stamina-percent benefit arrives, so the cap has to be raised by the benefit, not just copied. The no-spirit effect turns the label red until the animation-end message clears it. Two slots hold 4001 and 4002 and the third is locked. After a tapped skill fires, the slot shows "2", the mask is at 1, then 0.5, and then the cooldown text is cleared. When it clears, the toggle is re-enabled and the fx_cool_down child appears. A new dungeon record rebuilds the slots and the knight's health to 300. A tap at screen centre, with colliders on the DragonBattle layer, targets the monster with id 3, which sits at x 0.

The VIP gating is also pinned. Level 1 shows speed but not quick battle, level 2 shows quick battle, and an expired VIP end time hides speed. A slot click opens the skill detail popup only when the current room has no monster group. After setting MonsterGroupId to 6001, the second click must add nothing. The final popup list checks exactly four names in order.

Beyond this file I probably need the test prefabs under Resources/Test and the KillStackItem resource. I also need test doubles exposing AudioManager.LastSound, UIManager.OpenPopups, UICamera.Notify and a Click on buttons. Some HUD members may need to be public for the tests to reach them. Each of these still needs a look.